The particle tool's editor actions (scale, play, pause, stop, clear, speed, delay, duration, prewarm and loop) all use local names that misdescribe what they hold. The selected GameObject is called `Particles`, the array of found particle systems is `Particlechild` even though it can contain the selected object's own system, lights are looped as `c`, and the scaler's ParticleSystem parameter is called `ParticleGO`. This makes the code, especially the light-offset rule, hard to read and review. I want these named for what they are, with every action behaving exactly as it does today.

Each action method starts the same way. It walks `Selection.gameObjects` with a loop variable called `Particles`. Depending on `AffectChild`, it fills `Particlechild` from either `GetComponentsInChildren<ParticleSystem>()` or `GetComponents<ParticleSystem>()`, then acts on each system. The scaling method also compares `child.gameObject != Particles` to decide whether to scale a local position. It passes the selected object to `Particlescaler`, and then goes through every `Light` in the hierarchy as `c`. Each light's range is scaled, and its offset is scaled when `c.gameObject == Particles` or when its ParticleSystem is not in `Particlechild`. That last condition is the hardest thing in the file to follow, and the names work against it. `Particles` reads as a collection but is one GameObject, and `Particlechild` reads as one child but is an array that includes the selected object itself when `AffectChild` is on.

The fix is naming only. I'll rename the loop variable to `selected` and the array to `children`, and call the light loop variable `light`. In `Particlescaler` I'll rename the parameter `ParticleGO` to `particleSystem`, since it is a ParticleSystem and not a GameObject. With those names, the light condition reads almost as its comment does: scale the light's offset when it sits on the selected object, or when its particle system is not among the systems already moved.

I'm deliberately not renaming the methods themselves. `Particlescaler`, `Delaytheparticle`, `Durationvalue`, `prewarmvalue` and `loopvalue` are public and virtual, so other code probably calls or overrides them, likely the window's button handlers and possibly subclasses. Renaming them would reach past this file, and that needs its own check. The same caution applies, more weakly, to renaming a parameter of a public virtual method. It only matters to callers that use named arguments, and I should search the project for any call that passes `ParticleGO:` before I settle on the rename. I'm also leaving the unused `parent` parameter in place, because its documentation already says it is not read.

Two of the new names need a moment's thought. Unity's `Component` has old `particleSystem` and `light` members. If this class derives from something that exposes them, my local and parameter names will shadow them. That is legal C# and harmless here, because every use inside those scopes means the local. I'll still confirm that nothing in `Particlescaler` relies on the inherited member, and that the build doesn't start warning about it. `children` is still slightly imprecise, since it can include the selected object's own system. The existing comment above the lookup explains that, so I'll keep the short name rather than something longer.

Nothing else needs to change. The comments already talk about "the selected object" and "descendants", so they line up with the new names better than before. Every method is touched in the same mechanical way, so I'll make sure no reference to `Particles` or `Particlechild` is left behind. A leftover would fail to compile, so the compiler catches any I miss.

For testing, behaviour must come out identical. Scaling a hierarchy twice at a factor of 2 should still compound. The selected object should keep its own position unless it carries a light, while descendants move. With `AffectChild` off, no descendant positions should change except those of descendants carrying a light. A light that shares a GameObject with a scaled child system should have its offset scaled once, not twice, and a light on the selected object should still be scaled. Play, pause, stop, clear, speed, delay, duration, prewarm and loop should act on the same set of systems as before for both settings of `AffectChild`.